The build-channel enum has been renamed to a consistent scheme: GooglePlay, IOS, Steam, and CN_-prefixed Chinese channels. Code that still uses the old member names, such as IOS_CN, Taptap, GP, IOS_GB and Lorrofen, no longer compiles. Update this class so it builds against the new names and keeps the same per-channel behaviour.

This class checks `type` against `versionType` in two places. The logging filter lowers `Debug.unityLogger.filterLogType` to Warning for the iOS China and TapTap builds. The YiDun start path has a switch with one case per channel. Every case is empty, but each case still has to name an enum member that exists. After the rename, `IOS_CN`, `Taptap`, `GP`, `IOS_GB` and `Lorrofen` are gone, so the map is direct: `CN_IOS`, `CN_TapTap`, `GooglePlay`, `IOS` and `CN_Lorrofen`.

This is a rename only, so I keep the semantics unchanged. The warning filter still covers exactly the China iOS and TapTap builds. Global iOS (`IOS`, formerly `IOS_GB`) must not be mistaken for `CN_IOS`. `Google_CN` keeps its name and I leave it alone. The comment above the filter still says "IOS_CN and Taptap". It still describes the right channels, so I leave it as is. I should search the rest of the project for leftover old member names. A compile check is the real test. Beyond that, a check that only China iOS and TapTap set the Warning filter would pin the behaviour.